The DynamoDB activity editors (query, scan, get item, delete item, list tables) all wire their activity events to handlers named ListQueuesEditor_…. Each code-behind also opens an expander called emailExpander when a step loads. These names look carried over from a queue and email editor and have nothing to do with DynamoDB. That makes the editors confusing to read and easy to mix up when debugging. Each editor's handlers and its table-section expander should carry names that match the editor and what they hold. Behaviour should stay the same.

In QueryEditor the constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to methods prefixed ListQueuesEditor_. The validating handler checks session, then table, hash key and result dataset, and returns at the first failure. The changing handler calls sessionCtrl.Save before Binder.Save. The changed handler sets Binder, calls sessionCtrl.Load, then opens emailExpander and expConnection. The ScanEditor, GetItemEditor, DeleteItemEditor and ListTablesEditor code-behinds carry the same ListQueuesEditor_ prefix. Scan, get item and list tables also open emailExpander in their changed handlers; delete item probably needs the same look. Nothing here is broken. The names are just misleading.

I'll rename the handlers to QueryEditor_ActivityChanged, QueryEditor_ActivityChanging and QueryEditor_ActivityValidating, and do the same with each sibling editor's own prefix. I'll rename emailExpander to tableExpander in the code-behind. I could fold these identical handlers into a shared base class, since the code clearly invites it. But that is a larger change with more risk, and the validation checks differ per editor (scan needs no hash key). A plain rename keeps behaviour exactly the same. The save-then-load ordering and the validation order must stay untouched, because their comments say the order matters.

The expander name must also change in each editor's XAML, where x:Name defines the generated field. Otherwise the code-behind reference to tableExpander will not compile. I need to check every affected XAML file for any binding or reference that still uses emailExpander. The event-handler names are only referenced from the constructors, so they are self-contained. There is little logic to test. A build confirms the renames line up. A quick check should still confirm that loading a step opens both expanders and that validation and save behave as before.